Several identifiers in the player-model manager are misspelled or unclear, which makes the code harder to read and search. The parameter written as "subling" should read "sibling", since it is a child index under the manager's transform, and the split-result array named "argues" should carry a conventional name. The sibling AI tactic scripts have similar typos. The wanted result is clean, correctly spelled names with no change in behaviour.

In ManagerMainPlayer the level-parsing loop splits each entry on a comma into an array called argues. It then splits the first part on a dash into min and max level and parses the second part as the model index. The name is a misspelling of "arguments", so I rename it to args, which is the usual short form. GetModelFromCurrentLevel, GetModel and GetModelByIndexExclusiveTank all take or return a value named indexSubling. That value is fed straight into transform.GetChild, so it really is a sibling index, and indexSibling states that correctly. The rename is purely lexical. The out parameter keeps its position and type, so callers that pass it positionally with out are unaffected. A caller would only need a look if it used named arguments, which is probably rare, but I search for any to be sure. I leave the existing comment about CurrentLvl + 1 being shifted twice as it is. Fixing that is a behavioural question and not part of this cleanup.

The same cleanup goes into the tactic scripts. In Tactic_RunAway, witchPlayersSee becomes whichPlayersSee and iSowSomePlayer becomes iSeeSomePlayer. In Tactic_FindTarget, target_ becomes nearest. No test should observe a difference. Compiling the project and checking that model selection by level still picks the same child is enough to confirm nothing moved.